The XFe_8 controller loader no longer fits the shared controller enums. The board addresses and exception kinds there have been renamed and merged, so the loader still uses the old HC12 and EOHC12 board names and the old "comms broke" exception kind. The loader should register under the instrument's current board model. It should send the loader-mode command to the renamed first EO board. Every communication failure it reports should carry the same general communication-error kind that the monitoring and motor code use. Callers that pick controllers by model, or sort errors by kind, depend on this being consistent.

The loader class `ControllerLoaderXFe_8` is exported to MEF as an `IControllerLoader`. Its `Model` attribute is keyed on `BoardAddress.HC12`. One of its commands sends `{ 0x11, 0, 0, 0x01 }` to `BoardAddress.EOHC12`. Each of its catch blocks wraps the failure in an `XFEApplicationException` of kind `CommsBroke`. The shared enums have been reworked: the main board model is now `BoardAddress.XF`, and the EO board is `EOBoard1`. The application exception kinds `CommsBroke` and `MotorControllerComunicationError` are folded into a single `CommunicationError`. The instrument-controller kinds now use `LostCommunication`. The loader therefore has to follow the new names, or it refers to members that no longer match.

This is a rename, so I will not touch behaviour. The bytes sent and the catch-all structure stay as they are. The message strings also stay as they are, "Communication Error (PutHC12InLoaderMode)", "(ReturnToApplication)", "(CommencePIC24Download)" and the rest, even though some still mention HC12. Changing the text could break anything that matches on it, and that is a separate decision. I could keep an alias or a mapping from the old enum names to the new ones instead. But the monitoring class and the motor controllers are moving to `XF`, `MotorBoard`, `CommunicationError` and `LostCommunication` directly. One consistent vocabulary is better than two.

The important edge case is the `Model` key. `ControllerMonitoringXFe_8` is being re-keyed to `BoardAddress.XF`. If the loader stayed on a different key, model-based lookup would probably pair a monitor with no loader. So both attributes must agree. The `EOBoard1` change is only correct if it is the same physical address the old `EOHC12` named. I still need to check that against the enum's numeric values, because a shifted value would silently send the loader command to the wrong board.

Other uses of the old names across the XFe_8 and XFe_24 controllers change at the same time, and any remaining references elsewhere still need a look. A test should resolve the `IControllerLoader` for `BoardAddress.XF` and get `ControllerLoaderXFe_8`. It should also force a send failure and check that the thrown exception's type is `CommunicationError`, with the message unchanged.